The test helper that stages the installer looks for the built setup executable under a "002_part" folder. The setup project's build output lives under a folder named after the project, so the copy fails. Installer-based tests should find the freshly built BrilaNor-Setup.exe.

Installer creates a fresh folder on the test desktop. It builds a path of the form Desktop.Root, then "002_part", then "bin", then a configuration name, then "net48", and copies BrilaNor-Setup.exe from that path. The configuration name is the parent directory name of the current BaseDirectory, probably Debug or Release, so test and setup builds use the same configuration. The "002_part" segment is unclear. It does not match the setup project's folder, which is most likely named BrilaNor-Setup like its executable, so File.Copy throws before any zip is written.

I'll change only that segment to "BrilaNor-Setup" and leave the configuration logic and the net48 target as they are. I could derive the folder from the project file at runtime, but a fixed name matches how the rest of the path is built. I still need to check that other helpers, and the solution layout, use the same folder name. A test that calls Installer with a null client should pin this down by confirming that BrilaNor-Setup.exe exists in the returned folder.